When a GamePlayInfoUpdate has no clicks text assigned, the game throws a null reference at the end of a round and when click counters are shown or hidden. The clicks text should be optional. The score should still display and the shadow counter should still reset to zero on a win or loss.

Right now the win/loss branch writes "0" into clicks.text unconditionally. ClicksTextEnableDisable also calls clicks.gameObject.SetActive with no check. If a scene leaves clicks unassigned, both paths dereference null. The exception stops the rest of the method, so Shadow_click never gets zeroed and the toggle never reaches click_text and the other fields. The doc comment already treats click_text and shadow_click_text as optional and guards them with null checks. Extending that same pattern to clicks is the natural fix, rather than requiring every scene to wire up the field.

Shadow_click stays unguarded, and I'll say so in the comment. I only guard the uses of clicks inside these two methods. Any other reads of clicks elsewhere in the class still need a look. A test should load a level, set clicks to null, tap every object, and then assert two things: the score text still shows its value, and Shadow_click.text ends at "0".